The boss segments can't be played to the end. The bear dashes away from its target and never stops when it meets the player's head. Its hurt reaction is tied to the stun. The hedgehog king faces the wrong way and sits on nodes far above the entrance. None of the arenas are closed in. The tests only check that each boss cycles through its states.

I want each of the bear, king and queen to be fightable until it dies or escapes. Each clear should then remove the boss, play the end music and unlock a story chapter. That should be checked from the player's side, with enough hearts to survive the fight.

Today `BossesFightFromTheirStates` starts the bear and the king with the default save and only watches them. The bear shows `undead anim=down`, then `readyfire`, then `fire`, then `stun`. A dash-time hit only clangs. The king moves from `Node0` to another node and makes at least two moves. Nothing proves that a boss can be hurt, killed and cleared. The queen isn't exercised at all. So the real fights were broken without any test failing.

The causes sit in the boss setup and the states. `BearBoss_Dash` sets its direction from `from - to`, so the bear runs the wrong way. I'm negating it. The bear also has no reaction to touching the player. I'm adding an `OnColliderPlayer` hook to "StopAndAttack", so it stops at the gripping head and strikes. Its "Hurt" handler hangs off the stun's `OnDamage`. I'm giving it its own `AcceptDamageEntity` ahead of the stun. That way a killing hit plays hurt first and `OnDead` then overrides it with the death.

The king's `Face` changes from `DOWN` to `UP`, so hits from the head above count. Its path nodes move down near the entrance, to around (-1.5,1) and (1.5,3). Every boss segment also gets a closed arena: a ceiling under the exit, a floor below the entrance and side walls. Bosses and knocked-back spikes then stay reachable. The queen additionally gets spike pillars on both sides to roll into.

I'm replacing the old test rather than patching it, because its expectations are now wrong. The bear's first timed snapshot should show `undead anim=down`, then `readystop` before the strike, not an unbroken dash. A full fight costs hearts, so a `Boss` helper starts the segment plus `Exit` from a save with `hp 9` instead of `hp 3`. It also performs the opening tap. The other option was to keep short observation-only runs per boss. But the breakage was about finishing fights, so the test should drive each fight to its end.

Edge cases matter in the assertions. Only the stun drops the "undead" mark. So the bear's hurt must show `hp=1/2 bar=0.50 undead anim=hurt` after the first stun tap, and `hp=0/2 anim=die` after the second. The king never dies. At zero it fires `HedgehogKing Escape` and still shows `hp=0/2 anim=roll`. Before that it is hurt at `(-1.5,1.0)`, blocks with `Play_PA_Block` and rolls shielded to other nodes, so I match the roll position with a regex. I drive the king with 24 repeated tap-and-show rounds, built with `Enumerable.Repeat`, which needs `System.Linq`, rather than timing each phase. The bear and queen scripts use fixed waits chosen to land in the stun windows. They will probably need tuning if the state timings shift.

The test should pin down the outcome of every clear in one shared `Cleared` helper. The body no longer shows, `SetSwitch Map_List Boss_End` is posted, and the chapter-unlock name label appears. The bear and queen should also record their kill achievements. I'm keeping the bear's state cycle as a separate test: down, readystop, readyfire twice, stun, idle, all at full health. A tap during ready must leave the bar full and post `Play_PA_Enemy_Undead`, alongside the strike's `Play_SpurPipe_Hit`.